The shared extensions module stops callers from building cleanly. Calling code needs a plain minimum over a few loose Double values and a With call that runs a setup action on an item before returning it, and neither resolves today. IsOfType's loop variable is untyped. The Rotate helpers that return or modify points pass named arguments, which risks binding the call to the wrong overload. The project should compile and each helper should call the rotation it means to.

Several callers now expect things this module lacks. Some write an unqualified Min over two or three Doubles, which needs a module-level function taking a ParamArray of Double and returning values.Min. Others chain item.With(Sub(x) ...), but the only [With] today takes just the item. I am adding an overload that takes an Action(Of T), invokes it on the item and returns the same item, so configuration can be written inline. For reference types the action changes the object itself. For value types it acts on a copy, so a test should use a class and check both that the action ran and that the same instance comes back.

IsOfType loops with For Each [type] In types and gives the variable no type. If inference is off or strict rules apply, that does not compile or falls back to Object, and [type].IsInstanceOfType would then bind late. Declaring it As Type is the direct fix.

The Point3D Rotate function and the list Rotate sub pass CenterPoint:=, RotationAxis:= and AngleDeg:=. Those names match the function's own parameters, so overload resolution can probably pick that same Rotate function instead of the underlying in-place rotation. That would recurse or be ambiguous. Passing the arguments positionally, in the order center, axis, angle, should select the by-reference rotation. I still need to confirm that its signature has that order. A test should rotate a known point 90 degrees about an axis and check the coordinates. It should also check that each entry in a list is changed in place.